When an installer with rename postponement enabled finishes and its pending file rename operations are written back, they come back as a single plain string instead of the multi-string list Windows expects. The queued renames are then lost at reboot. They should keep their list form. Saving the locale backup with no value should also not throw.

Today SavePendingFileRenameOperations always writes PendingFileRenameOperations under the Session Manager key as RegistryValueKind.String, whatever kind the value had when it was loaded. Windows stores this value as REG_MULTI_SZ, a string array, so writing it back as REG_SZ does not keep the list. I could make callers pass the kind. Picking it from the value is simpler: a string[] gets MultiString and anything else keeps String. That keeps the old single-string case as it is, and a null or missing value also still gets String. Whether Registry.SetValue accepts a null value still needs a look, but this change does not alter that path.

SaveLocaleReserveConfiguration defaults backupRegistryValue to null, and Encoding.ASCII.GetBytes(null) throws. Falling back to string.Empty stores an empty base64 string instead. The test should seed a string array, run an installer that postpones renames and needs a reboot, and then read back exactly the same array.